In the P012Ball collision handling, the ball fetches the warning-lines Animator in two places. Each place first copies p012.m_WarningLinesNode into a temporary local that is used only once. This small cleanup should remove that extra step and leave behavior exactly the same.

In both collision branches of P012Ball, the code reads p012.m_WarningLinesNode into a local named warningLines. It calls GetComponent<Animator>() on that local and never touches it again. The resulting warningLinesAni is then used to play the crush animation for the wall that was hit, for example "line@leftLineCrush" when the collided object is named "left". The local adds nothing. Because it appears twice under the same name, it also makes the two blocks look more different than they are.

I'll inline the lookup as p012.m_WarningLinesNode.GetComponent<Animator>() in both places and keep the warningLinesAni name, so the Play calls don't change. The node is read once either way, and a null node fails at the same point, so behavior is identical. I'm not merging the two duplicated branches into a shared helper, to keep this change minimal. A quick play-mode check that each wall still triggers its crush animation is enough.